When editing an organization, submitting a form that fails validation acts as if it were saved. It redirects to the applicant's profile with a "saved" message, or fails outright when no applicant matches. The user should instead get the edit form back, with their entered values and errors.

After the block that handles a successful save, the action falls through to a path that is probably reached when the model is not valid. There it looks up the InstitucionPostulante whose InstitucionID equals organismo.OrganismoID, sets TempData["mensaje"] to "guardado", and redirects to Perfil with mensaje "edicionCompleta". That tells the user the edit succeeded when nothing was stored. Also, FirstOrDefault can return null, and the code then reads instPostulanteEditada.InstitucionPostulanteID without a check, which would throw.

I'll return View("EditarOrganismo", organismo) so the validation messages and the typed values survive. ViewBag does not persist across requests, so I have to rebuild the province, municipality, regional direction, SRS and DPS dropdowns from the posted IDs, and set ViewBag.editarTitle the same way the GET action probably does. A test should post an invalid organismo and check three things: the edit form comes back with the dropdowns preselected, no "guardado" message appears, and the action does not redirect to Perfil.